The item job tests carry short codes in their comments, such as "D2:", "D6:", "E1:", "E/D5:" and "F1:". The file header also lists ranges like "D1-D6, E1-E3". These codes point to a numbering scheme that readers of the tests cannot look up, so they tell nothing about what a test covers. They are also likely to drift out of step as tests move around. The comments should describe each test in plain words alone, and their meaning and wording should otherwise stay as they are. The in-game job tests' comments have the same kind of code and should read the same way.

The test class for cue and character jobs starts with a comment that says the file covers "D1-D6, E1-E3" and "the library (F1)". Several test comments then open with one of those codes. D2 appears on the growth-card level-up test, the auto-fill test and the max-level grade-up test. D6 is on disassembly, F1 on the library listing, and E1 on the character screen buttons and character level-up. The transcend test has the odd "E/D5". Inside the library test, an inline comment marks the cue info button with "D1". Each code is followed by a sentence that already says what the test checks, so the code adds nothing a reader can use.

These codes are labels from a checklist or plan that lives outside the test code. No one reading the test can tell what "D2" means. The labels are also already uneven: "E/D5" mixes two series, and three different tests share "D2". If the plan gets renumbered, the comments go stale without anyone noticing. The descriptions are the useful part, so the cleanest fix is to drop the codes and keep the sentences.

I'm removing the prefix and capitalising the first word, so "D2: growth cards level a cue up" becomes "Growth cards level a cue up". The rest of each sentence stays word for word. The header keeps "Cue and character jobs and the library" but loses the code ranges and the parentheses around F1. The inline comment beside the DetailInfoButton tap keeps its lower-case start, because it trails code on the same line. Only the "D1:" goes from it. I'll consider and reject swapping the codes for better identifiers, because that brings back the same dependency on an outside scheme. Moving the codes into test names is out too, since the method names already describe the behaviour, for example CueLevelUpFillsGrowthCardsSendsThemAndShowsTheNewLevel.

A few spots need care. The transcend comment starts with "E/D5: my characters'", so the slash form has to go completely and leave "My characters' transcend button…". Comments that run onto a second line only change on their first line, and the continuation lines already contain no codes. I should also check that no comment has a code in the middle of a sentence. The in-game tests do have this, for example "M2: the intro showed…" and "L1: with the 600 gold…" partway through a comment. There the code should go and the sentence should read on naturally.

Other test files follow the same convention. The in-game job tests use M1, M2, M4, M7 and M10 prefixes, and they should get the same treatment so the suite reads consistently. The codes may appear elsewhere in the project too. I'd search for patterns like a capital letter plus digits followed by a colon at the start of a comment to catch them. Code identifiers are not touched, so nothing that compiles or runs changes.

The edit touches only comments. No test behaviour, assertion or method name changes, so the suite should pass exactly as before, and no new test is needed. To check the edit, I'd build and run the existing tests to confirm nothing broke. Then I'd search the test sources for leftover code prefixes to confirm none remain, including the slash variant and mid-sentence uses.